When saving an opening balance fails, the `frAcilisBakiye` triggers can stay switched off. The error is logged and the method returns 0, but the trigger is still disabled. After that, later inserts or updates to opening balances quietly skip the trigger logic. A failed save should leave the table's triggers switched back on, so one error cannot silently break every later balance change.

The method disables `trg_ListCari_frAcilisBakiye_Insert`, runs the insert through `con.Query<int>`, then enables the trigger again. If the insert throws, control jumps straight to the catch. The catch only calls `Log.Yzdb` and returns 0, so the ENABLE never runs. The existing comment even says the catch runs before ENABLE, which states the problem outright. The other branch ends in `return ilk.Id` and probably disables `trg_ListCari_frAcilisBakiye_Update` around its update in the same way, so it has the same gap. I still need to confirm that path.

The fix I want is for the catch to re-enable both the Insert and the Update trigger before logging, and to update the comment to match. I'm not using a finally block, because the success path already enables the trigger itself. It is simpler to handle the failure path alone than to restructure both branches. Enabling a trigger that is already enabled should be harmless, so switching both back on works whichever branch failed. One thing still needs a look: whether `VT.Exec` can throw inside the catch and skip the log. A test should make the insert fail, then check that both triggers report as enabled, that the method returns 0, and that the error is logged.